The Cmd3Parser partial class does not compile as a whole. Several of its parts each declare their own copies of the same token-type constants (SEMICOLON, OPTION, RIGHTANGLE, ASTOPT1 and others) and their own `adaptor` field. In one rule a local `nvae` name also collides. The parser should build cleanly, with each token constant and the tree adaptor declared exactly once. Every token must keep its current numeric value, so accepted input does not change.

In this part, the start of `Cmd3Parser` redeclares about twenty token-type constants, such as ASTUNFIX = 778, TRANSLATE = 1370, LEFTANGLESPECIAL = 1467, SEMICOLON = 1437 and OPTION = 1230, plus a `protected ITreeAdaptor adaptor`. Other parts of the same partial class do the same with overlapping sets. In C#, all parts of a partial class form one type, so these are duplicate member definitions and the build fails. The fix is to delete the local block here and rely on one declaration of each constant and of `adaptor` elsewhere in the class. I still need to confirm that single home exists and covers every name this file uses.

I don't want to rename or renumber anything instead. The decision code compares token types numerically, and a range test silently changes meaning if a value moves. So whatever stays must carry exactly these numbers, for example UNFIX = 1389 and ISNOTQUAL = 1439. I'm also keeping the generated FOLLOW_ BitSets in this file untouched.

Separately, the no-viable-alternative branch for decision 773 declares a local `nvae`. That name probably collides with another `nvae` in an enclosing or overlapping scope of the same method, which C# rejects. I'll give this local a distinct name, `nvae_d6s2`, and leave the thrown exception and its arguments ("", 773, 2, input) as they are. The backtracking path, which only sets `state.failed`, also stays as it is. As a test, the whole project should build. Parsing UNFIX and TRANSLATE statements, including with angle-bracket options, should produce the same trees as before.